Opening Studio from the mod-request dialog misbehaves in several ways. A Studio service that is already running gets its listener cleared anyway. A paused, unfinished job owned by a newer launcher is cancelled before the launcher notices it should leave that job alone. The chosen save mode never reaches the server as a proper query parameter. "Create with agent" still asks the server to enable Windows. The dialog is never disposed. I want a healthy service left running, a newer launcher's work preserved, the save mode and the Windows choice sent correctly, and the dialog cleaned up.

EnsureStudioService starts by calling StopObsoleteStudio(owner) unconditionally. Only after that does it read the pid file and decide whether to launch the PowerShell script. So every time the Studio flow runs, any listener gets cleared, even when the recorded pid is alive and the service is healthy. The "obsolete" cleanup is only meaningful when the recorded process is gone. I'll move the StopObsoleteStudio call inside the existing branch that fires when existing is null or has exited, just before Process.Start. That branch already covers the awkward cases: an unreadable pid file, bad content and a pid that no longer exists all leave existing null. Cleanup then happens exactly when a new service is about to be started, and the health-poll loop stays as it is. I'll update the summary comment to match.

The request dialog is shown with ShowDialog and never disposed. A form shown modally isn't disposed on close, so its handles linger until finalization. I'll capture whether it was accepted into a local, dispose the dialog, and then return if it wasn't. The values I need afterwards (instructions, saveMode) are already copied out in the create button's handler, so nothing reads the controls after disposal.

The app-version-save call builds its argument as null + Uri.EscapeDataString(saveMode) + "&session=" + studioSession and passes it as StudioRequest's second argument. The path itself carries no query. So the server never gets a saveMode parameter, and the session ends up in whatever that second parameter means. The job-cancel call already uses StudioRequest with one argument and a query in the path. I'll do the same: "/__studio/app-version-save?saveMode=" plus the escaped value plus "&session=". Values like "manual,120" need the escaping because of the comma.

Ordering is wrong in the active-job handling. The code first cancels activeId and waits up to 55 s for it. Only then does it check whether an older local Studio reported a newer launcher with an unfinished job, one whose status is neither "completed" nor "failed". By that point the job it meant to leave for the newer launcher has already been cancelled. The check itself is fine: an ordinal string comparison of version against activeVersion, followed by EndStudioSession and an IOException telling the user to install the newer launcher. I'll move it ahead of the cancel and wait. A completed or failed job, or one with no activeVersion, still goes through the cancel path as before.

The start request hardcodes enableWindows=1. The same dialog offers "Create with agent" when account.Windows is null and "Enable Windows" otherwise, so the flag should follow that: "0" when account.Windows is null, "1" otherwise. Other files touched in the same effort (receipt handling, download rollback, queued RPC retries) are separate fixes and don't affect this flow. I still need to confirm on the server side that enableWindows=0 is accepted and means "create with agent".

Tests should pin several things. With a live pid recorded, the service is not stopped and the script is not relaunched. With a missing or dead pid, cleanup and the launch both happen. The save-mode request carries saveMode and session as query parameters, with saveMode escaped. An unfinished job tagged with a newer version produces the "Older local Studio reported a newer launcher" error without a job-cancel request being sent. The start request sends enableWindows=0 for the agent path and 1 for the Windows path. Cancelling the dialog still returns without touching the service.